Calls into native methods that take a value-type argument by reference currently receive the wrong thing. In MatchVisualizationMode, MatchTick passes its MatchFrame argument and OnMatchCameraPrefabLoaded passes its ResourceHandle argument as pointers to the boxed object. The native side expects a pointer to the value's data, so it reads the object header as if it were fields. These calls should hand over the struct's data. The neighbouring context argument already does this. Otherwise match ticks and camera prefab loading run on garbage values.

In MatchTick, the single argument slot gets the result of Il2CppObjectBaseToPtrNotNull(frame). That is the address of the managed wrapper's boxed IL2CPP object. The parameter is a byref MatchFrame, a struct, so il2cpp_runtime_invoke hands that slot straight to a callee that treats it as the address of the struct's fields. What it actually gets is an object header followed by the data. OnMatchCameraPrefabLoaded has the same fault for resourceHandle in its first slot. Its second slot, context, is already passed through il2cpp_object_unbox. The comment above it says it is unboxed so the callee gets the value data. So the file has two conventions side by side, and only one of them is right for value types.

The fix is to wrap the existing not-null conversion in il2cpp_object_unbox for frame and resourceHandle. Keeping the NotNull call inside means a null frame or handle still throws before the native call, as the comments promise. I am not replacing it with the plain Il2CppObjectBaseToPtr, because unboxing a zero pointer would be worse than an early managed exception. The `this` pointer, the virtual-method lookup for the abstract MatchTick, and the zero instance for the static stay as they are.

The same mistake appears in other wrappers taking byref ResourceHandle or MatchFrame. Examples include the appearance controllers, PresetLight, the set-piece chart, and the simulation's MatchTick and HandleCommentaryEvent. Those all need the same unbox, and their comments should say "boxed data" rather than "object pointer". A test should check that a native callee sees the field values of a MatchFrame or ResourceHandle passed this way. It should also check that null still raises before any invoke.